Many page tests sign in through a helper that lives on a test class named with an opaque code, Y031Tests. A reader of M01bTests and the other suites cannot tell from that name what it provides. The shared sign-in helper should be reachable under a class name that says what that class covers, so the tests read clearly. The sign-in behaviour and the credentials used must stay exactly as they are.

Each test here, and in many sibling classes, calls Y031Tests.SignIn with a user name and password to get a SiteClient. Most use "admin"/"admin@123", and LayoutReports2Tests uses "E1002"/"emp@1002". Some classes call it inline under `using var site`. Others wrap it in a small static Admin() or SignIn() helper. The helper itself is fine. The trouble is that it sits on a class whose name says nothing. The class that owns it is being renamed to SystemSettingsTests, so every caller has to point at the new name. I could move SignIn into a neutral shared helper class instead. Renaming the owning class keeps the method where it is and turns this into a pure reference update with no change in behaviour.

In this file, all three tests in M01bTests change only the class qualifier. Arguments, pages and assertions stay the same. I still need to search the whole project for any remaining Y031Tests references, including ones in other files or in comments, because one missed call breaks the build. No new test is needed. The existing suites must compile and pass as before, which confirms that sign-in still works for both the admin and employee accounts.